Two methods on FlyingObject use opaque local names: the control-point proximity check in the per-point loop uses num and num2 for two spline distances, and the initialization routine uses a bare flag while scanning control-point commands. Readers cannot tell what these values mean without tracing the code. The wanted outcome is that these locals carry descriptive names, so the methods read clearly and can be maintained safely, with the behaviour left exactly as it is.

In the control-point loop, num is the spline distance of the object's current normalized position, m_normLinearPosition, and num2 is the distance of the control point's m_DistanceFromSplineOrigin. Both are converted with m_spline.TFToDistance, and the absolute difference between the two is compared against 0.2f to decide whether the point is "close." I'll call them currentDistance and pointDistance, which matches how they are used. In the initialization path, flag collects whether any command in any FlyingObjectControlPoint equals Command.RAISE_EVENT. Both nested loops stop once it turns true, so hasRaiseEvent fits. The existing comment already says the loop stops at the first RAISE_EVENT and that the result is never used afterwards. I won't remove the loop or start using the value here, because that would change behaviour, and this is meant to be a rename only.

The renames are limited to locals inside these two methods, so nothing outside the file needs to change. I just have to check that the new names don't shadow any field or other local in scope. The comparison, the 0.2f threshold, the loop bounds and the |= accumulation all stay the same, so no new test is needed. If the existing behaviour is covered, that coverage should pass unchanged.